In the two payment-status flows (one for a basket, one for a single payment), the local flag that holds the result of the POS operation status query is called `discountGetted`. The name suggests a discount was obtained, which misleads anyone reading or maintaining the code. It should be renamed to say what it really means, with no change in behaviour.

In both branches the code first returns early if the payment is already depositing. It then declares a boolean, sets it from `GetPosOperationStatus(parametres, receipt)` inside a try block, and returns an error string on `TimeoutException`. If the flag is true, it builds a fresh POS dictionary on the basket or payment and parses the response into it with `ParsePosResponce`. The flag is named `discountGetted`, but it records whether the POS operation status came back, not anything about a discount. The name is probably a leftover from copied code, and it makes both paths harder to follow.

I'll rename it to `statusReceived` in both places, keeping the declaration, assignment and condition the same. A shared helper could remove the duplication, but that is a larger refactor than a naming fix calls for. Since the flag is local to each block, nothing outside them needs to change. Behaviour is identical, so existing tests of the timeout error string and of POS parsing should pass unchanged. No new test is needed beyond making sure it still compiles.